A temporary-permit (time resolution issue) statement view cannot be serialized to JSON today. Every Juridical* property throws when it is read, because such a permit is never issued to a company. JSON serialization reads every public property, so the whole object fails to serialize as soon as it reaches one of them. We need these views to serialize cleanly, for example for logging or sending them on. The other fields such as PguId should appear in the output, and the company fields should not appear at all. Reading a Juridical* property directly in code should still throw.

Each Juridical* property on this view has a getter that throws. The setter accepts a value and throws it away, so writing the field never fails, but any read does. The summary comment states this on purpose: a temporary permit has no juridical side. Newtonsoft.Json serializes an object by reading each public property. The first Juridical* property it reaches therefore throws, and SerializeObject on an EPGUTimeResolutionIssueStatementView fails outright. The other fields don't matter.

I don't want to weaken the throwing getters. Returning null instead would quietly hide misuse elsewhere, and the comment makes the throw part of the contract. A custom contract resolver or ShouldSerializeX methods would also work. But they spread the knowledge of these properties away from the properties themselves, or add a method for each one. The simplest and most local answer is a [JsonIgnore] attribute on each Juridical* property, from JuridicalIndex through JuridicalApartmentNumber. It goes beside the existing [NotToUpper]. The serializer then never touches the getters, and the rest of the object serializes as usual.

There are a few things to check. The attribute has to be Newtonsoft's, because that is what the test uses. System.Text.Json has its own attribute of the same name, so I need to confirm the file imports Newtonsoft.Json and not the other namespace, or add the import. Ignoring these properties also skips them when deserializing. That is harmless, since the setters discard values anyway. I should make sure I cover every Juridical* property. A single one left unmarked still breaks serialization, so I'll go through the whole set, not just the common ones. Anything else that reflects over properties, such as whatever handles [NotToUpper], probably doesn't look at JsonIgnore. It keeps whatever behaviour it has now, and I'm not changing that here.

The test should build a view with only PguId set to "7" and serialize it with JsonConvert.SerializeObject. It should assert that the output contains "PguId":"7". That proves serialization finishes and ordinary fields come through. It should also assert that "JuridicalInn" does not appear anywhere, which shows the company fields are left out and not written as nulls. Without the attributes this test fails with the getter's exception, not with a failed assertion. That is exactly the problem being fixed.